When a fade interrupts a dissolve that is still running, the fader keeps reporting itself as dissolving after the fade is over. Material arrays with empty slots also cause errors partway through a fade or dissolve. A fade that cuts a dissolve should end it cleanly, and empty slots should just be skipped.

The method that simulates a coroutine interrupt bumps fadeAction and then handles any fade in progress. It never drops currDisolveMats, so dissolve state set up earlier stays around after the fade takes over. IsDissolving probably still sees that state, which is why it reports true. I will set currDisolveMats to null in that interrupt path instead of adding a separate flag, because the array is already the thing that holds the dissolve state. One thing still needs a look: the dissolve loop indexes currDisolveMats on every frame. I have to confirm that it sees the fadeAction change and exits before it can index an array that is now null.

Separately, the per-frame loops call SetColor on every currFadeMats entry and SetFloat on every currDisolveMats entry. If a slot is null, for example a null entry in matDissolve, the call throws. I will skip null slots in both loops. The test should set up a dissolve array with one real material and one null slot, start a dissolve, check that IsDissolving is true, call Fade, wait, and then assert that IsDissolving is false.